The SOAP attribute parser stores the position of the ':' prefix separator in a variable called "SemiCol", though the character it finds is a colon, not a semicolon. The misleading name makes the prefix/local-name split harder to read and check. The name should say what is actually searched for, and behaviour must not change.

The attribute parsing code finds the first '=' and then calls IndexOf(":", 0, firstIndexEqualOp), so the colon is looked for only in the name part. The result goes into firstIndexNameSemiColOp. When that index is greater than 0, the text before it becomes namespaceName and the text between it and '=' becomes accessorName. The comment above it already talks about a colon (xmlns:env gives "xmlns" and "env"), so the variable name contradicts both the comment and the literal being searched. I'll rename it to firstIndexNameColonOp everywhere it is used and leave the logic alone. That means keeping the > 0 check, so a leading colon still falls into the else branch, and keeping both Substring bounds exactly as they are.

The same cleanup covers unclear local names in the WSDL generator. There, ie becomes extractor, count becomes webMethodList, acDict becomes complexTypes, and the name parameter becomes names. All of these are local, so nothing outside the methods needs to change. A test should check that xmlns:env="x" still splits into "xmlns" and "env", and that a="b:c" still has no prefix.